The raw sample logs come out wrong when several IMU axes share a log file path. An axis can be missing from its file's group or can be grouped twice. Each file's columns take the first values of the sample instead of the values of that file's own axes. The last value of every line is also written twice. Each log file should have one line per sample: the message number, then the values of exactly the axes configured for that file, once each. This matters because these files are what gets analysed.

The grouping code builds `paths`, a list of `dataNode` entries that each pair a `LogFilePath` with the axis indices that log to it. A new node's list is created with `new List<int>(i)`. That sets the capacity to `i` and leaves the list empty, so the axis that opens a node is never recorded. In the inner loop over `j`, a match adds `i` and the loop carries on. A later non-matching node at `j == paths.Count - 1` then appends a duplicate node. Appending a node inside the loop also grows `paths`, so the next pass finds the new node and adds `i` a second time. The fix is to give the new node a list that holds `i`, and to leave the loop as soon as the axis is placed, either by a match or by the new node. I keep the same loop shape instead of rewriting it as a lookup, because the change stays small and easy to check.

In `WriteRaw`, `j` counts positions within `paths[k].index`. It is not an axis number, but it is used to index `ImValues`. The value has to come from `paths[k].index[j]`. After the last value the line only needs to end, so I write a bare line break instead of writing the value again. I update the summary comment to match. A test should set several axes across two paths, with the first path's axes not contiguous. It should then check that each file has exactly one node, its axes appear once in order, and each line holds the message number plus those axes' own values.